The graphics object behind annotation and form-field appearances has two members whose names say nothing about what they do. The call that clears an appearance's content before it is redrawn is named like queue processing. The property that exposes the stream the drawing operators are written into has a name that does not read as "the stream currently being written". Anyone writing or reviewing appearance code, including ours for text fields, list and combo boxes and free-text annotations, has to look these up every time. I want names that say what they do, with generated appearances staying exactly the same.

This routine builds the normal appearance for a text field. It creates a new PdfAnnotationAppearance sized width by height and immediately calls Graphics.ProcessQueue() on it. After that, every raw operator goes through appearance.Graphics.ReduceTemplate.InternalStream. That covers the clip rectangle from WindowScope.JoinCommand and DisableQueue, the "/Tx BMC\nBT\n" opener, the default-appearance font string, and each Td/Tj pair for multiline and comb text. It finishes with "ET\nEMC\n" and CompressAndClose. Nothing here is broken. The trouble is that the two Graphics members are named for something other than what this code uses them for.

Judging by where the call sits, ProcessQueue on a brand-new appearance is there to start from empty content, so ResetContent says what the caller wants. ReduceTemplate is only ever used to reach InternalStream, the stream that the following operators append to, so CurrentStream describes it better. The confusion gets worse because FileHelper.ProcessQueue and WindowScope.DisableQueue sit further down the same routine and do something unrelated, writing operands and operators. A reader sees "ProcessQueue" twice in one routine with two different meanings. I am leaving those helpers alone. Renaming them is a separate question, and here they only receive the stream as their first argument.

I am renaming the members rather than wrapping the expression in a local variable in each routine. A local would tidy this file, but the same pattern is repeated in the list box, combo box, free-text annotation and other appearance generators, and the misleading names would stay on the Graphics type for everyone else. Renaming at the source fixes every caller at once. Whether to keep the old names as obsolete forwarders for outside users still needs a look. If they are public and used outside the library, a short deprecation period is probably kind. Inside the library, every call site moves to ResetContent and CurrentStream.

Behaviour has to stay byte-for-byte identical. The multiline path computes Td offsets as currentPw - prevPw and a line step of -fontTemp_.Size * lineSpaceFactor_. The comb path centres each glyph in its cell at (begInx_ + i) * unit_ + (unit_ - textlenth_) / 2.0 and then resets offsetY_ to 0. The routine writes the encoded glyph bytes straight into the stream with Write. None of this arithmetic changes; only the stream accessor does. One point I want to confirm is that NormalAppearance and the appearance field refer to the same object, because the reset goes through one and all writes go through the other. That is true today and must stay true, but the rename does not touch it.

Other files need the same edit: the list box and combo box appearance builders, the free-text annotation (including its "/Opacity gs" write), and any other generator that reaches the stream through ReduceTemplate. The compiler will flag any site I miss once the old member names are gone or marked obsolete. A search for ReduceTemplate and Graphics.ProcessQueue will catch reflection-based or string-based uses that the compiler cannot.

A test should pin down the output rather than the names. I would generate appearances for a plain single-line text field, a multiline field that wraps, and a comb field with MaxLength set. Then I would assert that the decompressed content streams match what the current code produces: the marked-content and BT/ET bracketing, the Td offsets, and the Tj strings. One list box and one free-text annotation should also be compared, so that every renamed call site has coverage.